Hovering over the header button never shows the hover highlight. The background stays the same when the mouse is over it. The button should visibly pick up the theme's nav hover colour (NavHoverBrush, or its fallback) so users get clear feedback that it is interactive.

The custom ControlTemplate puts a content presenter inside a border named "bd". The border probably takes its background from the button's Background. The IsMouseOver trigger currently sets Button.BackgroundProperty on the templated parent. That doesn't work if the button has a local Background value, which the code probably sets somewhere. In WPF's value precedence, a local value beats a template trigger setter, so the hover brush never takes effect and the comment claiming the highlight "reaches the visual" is wrong.

The fix is to give the setter a target name so it writes Border.BackgroundProperty directly on "bd". Template trigger setters on a named template child override that child's template-level binding, so the local Background on the button no longer matters. The other option, removing the local Background from the button, could break the resting look, so I'm not taking it. I'll also update the comment to say why the setter targets the border. To check it, hover over the button and confirm the border shows NavHoverBrush, then confirm it goes back to the normal background when the mouse leaves.